Test names in the levels suite do not say which job of the specification they cover, though the comments above them do. The other suites are being renamed the same way. Names should carry their job number so that a test run's output maps straight to the jobs.

In LevelsTests, the LevelsMap test is documented by a "Job 8" comment and PinchAndSwipe by a "Job 9" comment. The methods themselves carry no number, so a failing test in the runner's output cannot be tied to its job without opening the file. The other suites get the same treatment alongside this: MenuTests gains Job1_ to Job4_ prefixes, and GameTests has a Job11_ name. I give these two methods the matching prefixes, Job8_LevelsMap and Job9_PinchAndSwipe, and keep the rest of each name unchanged.

I could use trait attributes or display names instead. Plain name prefixes are simpler, sort together in any runner and follow what the sibling files use. Only the method names change. The bodies, the [Fact] attributes and the comments stay as they are, so behaviour cannot shift. Any filter or script that selects these tests by their old names probably needs a look.